The Bluetooth GPS connect and scan code uses names that misstate what its events do. In the connect command, the manual-reset event handed to ConnectToBtReceiver is called m_ConnectionAttemptFinished, yet cancelling the command is what sets it, and setting it ends the connection wait early. In the same way, the scan command calls its event a "scan complete" event, though it is set only to cancel. The address variables also carry an unclear "b" prefix. Readers are led to think the receivers signal completion through these events. The names and comments should say what actually happens, and behaviour must not change.

The connect command makes one NLManualResetEvent in its constructor, m_ConnectionAttemptFinished. OnExecute resets it and then passes it to GPSInterface.TheReceivers.ConnectToBtReceiver together with the parsed address. The cancel path calls Set on it, and the existing comment there already says that setting it ends the wait inside ConnectToBtReceiver early. So the event is a cancel signal that goes into the receiver layer, not a notice that the attempt has finished. The field's name says the opposite of how it is used, and anyone reading OnExecute would expect the receivers to set it. The scan command, GPSBaseScanForBtDevicesCommand, has the same mismatch with _btScanCompleteEvent. Its constructor comment claims the receivers signal it when the scan finishes, but it is really the handle that GPSInterface.CancelCommand signals to stop the scan.

The fix is a rename only. m_ConnectionAttemptFinished becomes m_cancelEvent, and _btScanCompleteEvent becomes _btScanCancelEvent, with the summary and constructor comment reworded to match. The "b" prefix on the address locals is unclear, so in both the lookup method and OnExecute bAddress becomes address. The ref calls to rtkBTDeviceToString and rtkStringToBTDevice need no other change. I could also switch the parameter to a different wait type or give cancelling its own method, but the existing Reset-then-pass pattern already works. A rename keeps the risk at zero and fixes what readers misunderstand.

The behaviour that has to stay is the reset before each run. The event instance lives as long as the command, so a Set from an earlier cancel would make the next ConnectToBtReceiver or ScanForBtDevices call return at once if it were not cleared. I am rewording the scan comment to say "a signal left over from an earlier cancel" rather than "completion", which is the accurate reason for the reset. The local in the scan's execute method is still called completeEvent. It may be worth renaming as well, though that is cosmetic. The parameter names on the GPSInterface side of ConnectToBtReceiver and ScanForBtDevices probably carry the same wrong wording and need a look so they stay consistent.

Nothing should change at runtime, so a build plus the existing behaviour is the main check. A test that is worth having would start a connect, cancel it, and assert that OnFinish sees IsCancelled and that no receiver is left active. It would then run the connect again and assert that the second attempt does not end at once because of the stale Set. The same two-run check applies to the scan command's cancel and restart.